The Altavel config backup finds the per-user settings file with its own lookup, while the Renravel config code has its own lookup for the same file. The two can drift apart, so the backup might copy a different file from the one the app uses. The backup should copy exactly the file the Renravel settings code works with.

Right now `ConfigFile` creates the AltavelConfig folder under ApplicationData. It then calls the local `configfileLocation`, which opens the exe configuration at `PerUserRoamingAndLocal` and returns its `FilePath`, or logs and returns "" on error. If that file exists, it calls `configfileLocation` a second time and copies the result to `user.config` in that folder. `TorriTecConfig` in Renravel already has a private `staticconfigfileLocation` for the same purpose, so the knowledge lives in two places.

I'll make `staticconfigfileLocation` internal, delete the local helper along with the `System.Configuration` import, and call the Renravel method once, reusing the result for both the existence check and the copy. Calling it once also means the check and the copy always use the same path. I still need to confirm how `staticconfigfileLocation` fails. If it returns "" or null, `File.Exists` is false and nothing is copied, which matches today's behaviour.

The Handoff test currently calls `CalveTecConfig.configfileLocation()` to decide where to write the fake settings file. It has to switch to the new method, because the old one goes away. The test should pin down that the file written at that location ends up copied to `user.config` in the target folder.